The repository tests switch the shop's mode only in the in-process settings. The SQL Server test database keeps whatever Is_Distributed flag and company focus it already had. Code that reads the mode from the database can therefore run in a different mode than the test intends, so those tests are not checking what they claim to check.

Today the BranchType helper in RepositoryTests only assigns SqlEnvironment.BranchType and SqlEnvironment.Focus. The shop's mode is also stored in the database: the Is_Distributed row in t_sys_system and ch_focus in selrofen_sys_company. Anything that reads those values probably still sees the fixture's defaults, or whatever the previous test left behind. The bus tests are getting the same treatment, a helper that writes Is_Distributed along with the settings. I want both sides to agree so a test really runs as a single shop or as a head office.

I'll keep the in-memory assignments and add a short parameterised update of both columns against SqlServerFixture.ConnectionString. I'll use a plain SqlConnection rather than the repository code under test, so the setup doesn't depend on what is being tested. The focus update has no WHERE clause, so it assumes the fixture's company table holds only the shop's row; that needs a check. Because the mode is process-wide state, tests that change it shouldn't run in parallel with other classes that depend on it. Each theory should show that a test's behaviour follows the mode it set, whatever the previous test left.